Photos taken on observations and incidents are saved only as a single full-size file. They never get the reduced and thumbnail copies, and they are not kept in step with the page. If I replace or remove a photo on an already saved observation, the old row and its file stay behind. An annotated photo on a saved observation also gets written to a new file without being stored. Saving should leave exactly the photos on the page, each with its full, reduced and thumbnail files, so the sync sends each photo once, as annotated.

Today the observation and incident view models each do the same thing for a new photo. They write PreviewBytes through IStorageService.SavePhotoAndGetFileName and save a Photo row that names only imageFullResLocalFilename. No reduced or thumbnail file is made. The observation version also skips any photo that already has an Id and never deletes anything. So a removed or replaced photo keeps its row and files. Meanwhile the annotate page now saves a stored photo's drawing under a fresh annotated_ name rather than overwriting files that belong to the saved row.

Instead of duplicating more logic in both view models, I'll give PhotoViewModel a Store method that takes the entity id, type and file prefix. It reuses FileNameFullRes when one is already set, such as an annotated file, and otherwise saves a new full-size file. It writes two more copies, resized by the platform's IImageOperations to the phone or tablet medium and thumbnail modes depending on Device.Idiom. It then saves the row with all three names and takes the returned id as its Id. Both view models call Store. The observation side then deletes every stored photo whose id is no longer on the page, removing its files through DeletePhotoFilesForPhoto and its row through DeleteById. When the page loads a photo, it needs to carry imageFullResLocalPath into FileNameFullRes so annotation knows about it.

The edge case is a reopened photo that was annotated. Its Id should be cleared so it counts as new, and the old row is then removed as orphaned. A test should save a photo twice with different bytes. After that there should be one row whose full file holds the latest bytes, and the folder should contain exactly its three files. Saving with no photo should leave no row and an empty folder.